Mesh metadata is covered by the locale and metadata tests, but image metadata is not. Nothing checks that computing metadata for an image file or a cubemap gives the right dimensions, mip flag or colour and alpha classification. Nothing checks that such metadata maps to the texture asset type, or that copying metadata across incompatible kinds is refused. Variant generation for textures depends on these values, so a quiet regression would produce wrong variants. I want tests that pin this behaviour for both a regular 2D image and a cubemap.

The test class already builds inputs in `Dir` and checks `AssetMetadataHelper.ComputeMetadata` results for meshes, including triangle areas and per-submesh bounds. Images go through the same helper with `BitmapMetadata` and `CubemapMetadata`, but no test covers them. Those results probably feed texture variant decisions such as size checks against the source width and height, so I want them tied to known inputs.

I'll generate the inputs in code instead of checking in binary fixtures. For the 2D case, a 16×8 RGBA32 `Bitmap2D` with varying red and constant green and blue should classify as full `Color`. Its alpha is 128 on the left half and 255 on the right, which is neither constant nor strictly two-valued at 0/255. That should give `Alpha` and not `OneBitAlpha`. After saving it as a PNG, I'll assert the identifier is the path, the width and height are 16 and 8, both classifications, and `IsLatestVersion`. I'll also assert that `MetadataToAssetType` maps the metadata type to `AssetVariantType.Texture`.

For the cubemap, I'll use a 4×4 RGBAHalf `BitmapCube` with mips and set a single texel on the `NegZ` face to mid-grey with zero alpha. The other texels are probably default black with zero alpha, so the colour data should be `Grayscale`. Alpha should be `OneBitAlpha`, though it is worth confirming that the classifier reports an all-zero alpha that way rather than as absent. The size should be 4 and `MipMaps` true. The file extension here is `.bin`, so the cube's own save format is what gets read back.

Finally, copying through `IAssetMetadata`: `CopyFrom` from a matching `BitmapMetadata` should carry over width, alpha data and identifier. Copying from a `CubemapMetadata` should throw a plain `Exception`, so I'll assert that exact type. The file needs `using BaseX` for the bitmap and colour types.